In the GST day register report grouped by document number, the Rate column is wrong whenever several lines fall into one group: it shows the rates added together. A grouped row should show a representative per-unit rate, so the report agrees with the invoice.

The projection groups detail lines by key fields, including UnitName. It sums dTaxableValue, dQty, dCGSTAmount, dSGSTAmount and dIGSTAmount and wraps each in Math.Abs. It also sums dRate. Summing is right for amounts and quantities, but a rate is a per-unit figure. Two lines at 100 each give a grouped Rate of 200, which makes no sense next to the summed Qty and Taxable.

The smallest fix is to take grp.Average of dRate. I could compute Taxable divided by Qty instead, which would weight by quantity, but Qty can be zero, and Taxable may not equal Qty times Rate once discounts apply. A plain average stays close to the existing code and gives the exact rate when every line in the group shares it. Unlike the other columns, Rate is not wrapped in Math.Abs. I leave that as it is, though it is worth checking whether rates can be negative on return documents. Average on an empty group would throw, but a group always has at least one element. A test should group two lines with the same rate and assert that the rate comes out unchanged, not doubled. It should also cover mixed rates, where the result is their mean.